When a mission is converted and a flight's loadout contains a weapon whose name changed, the converter asks which current weapon to use. The squadrons' weapon stores ignore that answer. They are translated only by a stored answer or by the name, so stores of the renamed weapon get dropped or end up in the wrong slot. The user has already said what the weapon became, and the squadron's stock should follow that answer. This matters because a converted campaign otherwise loses munitions from its squadrons without any warning.

TransWpn makes one pass over UnitTable. For a Flight it translates each loadout hardpoint and asks through the weapon dialog when a weapon is missing or does not fit the translated aircraft's hardpoint. The answers collect in the Pairs dictionary. For a Squadron it goes through the previous stores. It starts strNew from the previous name and replaces it with a stored arrWpnConv answer if one matches. It then looks up the new id, and a store whose weapon the current database lacks is dropped. Pairs never reaches the squadron branch, so an answer the user just gave for a flight's weapon has no effect on the squadron's stock of the same weapon.

Passing Pairs into the squadron branch is not enough, because of ordering. The units come in table order, and a squadron can come before the flights that draw from it. When the squadron is handled, the dialog has not been asked yet. I therefore wrap the existing loop in two passes. Pass 0 handles only flights and pass 1 handles only squadrons, so every loadout answer exists before any store is translated. In the squadron branch strNew starts from Pairs when the previous name is a key there, and otherwise from the previous name. The arrWpnConv loop still runs afterwards and overrides either one. A remembered conversion therefore keeps its precedence, and the fresh answer fills the gap that the name would otherwise fill.

I could also show the dialog again for squadron stores, or reorder UnitTable. Asking twice about the same weapon is noise, and reordering the mission's units would change data the converter should not touch. The two-pass loop leaves the rest of the function unchanged, including the arrays NewLoad and NewStores, the write-back loop at the end, and the cancel path that returns False and changes nothing. The doc comment needs updating to say the stores use the loadout answer, the stored answer or the name.

On edge cases, a store with no answer in Pairs behaves exactly as before. The NewId bounds check and the 255 cap on summed stores still apply when several previous weapons map to one new id. Pairs probably holds only one answer per previous name, so one answer covers every squadron.

For the test, the mapping dialogs read and flag the default main form, so it has to run on that instance. The existing TransAc cancel test already does this, along with its own timer that presses a dialog button. I am pulling both into helpers: OnDefaultMain, which runs a test on the default form prepared by NewMain and clears it afterwards, and AnswerDialogs, which unchecks chbAlways on each visible dialog of a given type and then presses a named button. I then rewrite the TransAc test on top of them.

The new test puts the squadron at index 0, ahead of the flight, so it fails under the old ordering. The previous squadron has 20 in store slot 2. The previous flight carries weapon 2 on hardpoint 2. The current weapon 1 is renamed "Mk-82 LD" and sits on the aircraft's hardpoint 2, so the dialog asks and btnApply accepts it. Unchecking "Always" probably keeps the answer out of the stored conversions, so that the test exercises the Pairs path. The test asserts that TransWpn returns True, that the flight's loadout now has weapon 1 on hardpoint 2, and that the squadron has 20 in slot 1.